In PostgreSQL schema comparison, the "MappingIgnoreCase" option has no effect on table names. A table named differently only by letter case is still reported as renamed. When the user turns on case-insensitive mapping, names that differ only in case should compare as equal.

Right now the table comparison sets validateCase to a hard-coded true. The NameComparer used for source.Name against target.Name therefore always runs with ValidateOptions.CaseSensitive. A case-only difference sets NameState to PropertyChanged no matter what the user chose. I'll derive validateCase from SytaTorUtils.GetOptionValue(options, "MappingIgnoreCase", false), inverted. When it is false, the comparer falls to ValidateOptions.IgnoreCase instead of None. That way the option's intent is spelled out explicitly rather than left to the comparer's default. Case-sensitive comparison remains the default when the option is absent.

The same option needs to reach the other PostgreSQL comparers: schema and view names, and foreign-key and unique-key names. For foreign keys that includes the referenced table and referenced constraint. Otherwise a table would match while its keys still show spurious differences. A test should assert that tables named "Foo" and "foo" produce no NameState change with MappingIgnoreCase on. It should also assert they do produce one with the option off.